The group bet button script uses names that hide what they hold. A static counter that goes up once per instance is called `index`, so it reads like a loop or selection position. Both undo paths, the right-click handler and `Undo`, build their list of seats and bets to clear in a local called `temp`. A reader has to trace each one to see what it is for. Rename them so the code explains itself. No behavior should change: the same undo requests with the same contents must still go to the game controller.

The class keeps a static int that `Start` bumps once per instance, and its doc comment already says the shown code never reads it. Calling it `index` suggests a position or a selected item, which it is not. It counts how many instances have started, so `instanceCount` says that directly. It is static and private, so the rename should stay inside this class, but I still need to search the project for any reflection or string-based lookup before I am sure. I am only renaming it. I am not deleting the unused counter in this step, because the goal is clarity, not removing state.

The same vague name turns up in two places. The right-click branch of the pointer click handler and `Undo` each create an `ISFSArray` called `temp`. They fill it with SFSObjects holding "seat" and "bet" for each seat they find, then pass it to `gameController.SendUndoGroupBetRequest`. The array is really the batch of seat bets to clear, so `clearBetSeatArray` tells the reader what goes to the server. Each rename is local to its method and has to cover the declaration, the `AddSFSObject` call inside the loop, and the final send. I am leaving the type, the keys, the loops and the call order untouched.

One quirk stays as it is. The click path still sends a single batched request even when no seat matches, so the array can go out empty, and its comment should keep explaining that. A test should check behavior, not names. For both right-click and `Undo`, the array sent should match what it was before for a few known bet states, and that should include the no-match case where an empty array is sent. The instance count should still go up once per started instance.